In AS_DataRequest, the local holding the converted request data is called dataDataIn. That doubled name is clumsy, and it does not match the dataIn name used by other wrappers in the same class. GenerarRMT also stores its result in a throwaway local just to return it. Both should read cleanly and consistently, with no change in behaviour.

AS_DataRequest converts Data to an object[] before its try block. If Data is DBNull, it builds a one-element array holding an empty string; anything else is cast directly. The array is then passed to com.AS_DataRequest, and again on the reconnect-and-retry path after InicializaServer. The variable is named dataDataIn, while GenerarRMT and probably the other wrappers use dataIn. I'll rename it to dataIn at its declaration, at all three assignments and at both call sites, so nothing still refers to the old name.

In GenerarRMT, the int value local only passes the result of com.GenerarRMT along, so I'll return the call directly. I'm keeping the rest of each method as it is. The cast still runs outside the try, so an InvalidCastException still is not turned into a COMException. Retry happens only on a communication failure, and a timeout is still reported with its fixed message. This is purely cosmetic, so I don't need a new test. Existing coverage of the DBNull substitution and the retry path should still pass unchanged, and a compile confirms no leftover references.